The plugin sources in the IxbeNo.DE.SCM.Business.PlugIn namespace carry using directives nobody relies on. Some of them, such as Kingdee.BOS.Core.Service, Kingdee.BOS.Core.Ptc and Kingdee.BOS.Core.CommonFilter.ConditionEntity, sit in this file. This clutter makes the real dependencies hard to see and can cause ambiguous-name trouble. The file should import only what it uses and still build the same.

This plugin imports Kingdee.BOS.Core.Service, Kingdee.BOS.Core.Ptc and Kingdee.BOS.Core.CommonFilter.ConditionEntity. I believe no type from those namespaces is used in the body, so they are dead imports. They widen name lookup for no gain. The same pattern shows up in sibling plugins in this namespace. There, short names such as Resource.SubSystemType and BOS.ServiceHelper resolve only through whatever happens to be in scope, so those call sites get fully qualified as Kingdee.BOS.... In this file I only drop the three directives. I keep Kingdee.BOS.Core.CommonFilter itself, because it is a separate namespace from its ConditionEntity child.

I need to confirm that nothing in the file still needs one of the dropped namespaces. The risk is a type referenced by its short name, or an extension method brought in only by those directives. The check is a clean build of the project with no new errors. Behaviour should not change, since only imports are touched.